The tests that check error message boxes read the sub name as the sixth space- or dot-separated token. They never confirm the rest of the sentence, and they skip boxes that start with "An error" but are worded differently. The tests should check the full leading sentence of each error box, so that changes in wording are caught.

At the moment the assertion keeps only the boxes that start with "An error occurred". It splits each one on spaces and dots and takes element 5, which is where the sub name falls in "An error occurred on sub _main_otwks". This has two weaknesses. The words before the name are never compared, so any rewording that keeps the name in position 5 still passes. A box that starts "An error" but doesn't continue with "occurred" is dropped silently instead of causing a failure. I want the comparison to cover the whole first sentence. So I widen the filter to "An error", split only on '.', and compare element 0 against "An error occurred on sub " plus each expected name. The expected list and its order stay the same.

One edge case carries over unchanged: a sub name containing a dot would break the split, just as it does now. The other test uses the same positional pattern for _main_app_start and _main_open0, so it needs the same fix. There it is simpler to write the full strings out directly.